Several model-loading paths are broken. Having an object manager already in the scene when a model is opened may cost the model its objects. Loading a model in side-by-side stereo does not open its package. An experiment never adds its last step. A one-step experiment that is released and instantiated again may not come back with its single step. Each of these should load the model or experiment fully and cleanly, with no exceptions or errors logged.

In `CObject.NextStep` the guard is `curStep < mExperiment.steps.Length - 1`, so the last entry of `steps` is never added. With two steps, the first call after the build already returns false, and the second step's prefabs never appear. The bound should be `curStep < Length`, so every step after the first build can be added. `GetMaxSteps` stays at Length - 1, which now means the number of steps `NextStep` adds after the first build. I'll update both doc comments to say this.

In `GUIController.LoadInSBS`, `bundlefile` starts as `string.Empty`. It only gets a value when the mode is not HD and `ProjectAssetBundle` is set. In other cases the stereo load has nothing to open. I'll default it to the model's `.tub` under `ContentDir`. For the other two cases I still need to check `CObjectManager` and the release/re-instantiate path. The likely suspect is the staggered pop animation, which clamps the child count to at least 1. That may matter for a freshly rebuilt object, so I plan to let the clamp start at 0.

The tests should pin down each case. For a scene with its own object manager, the teeth open and no exception is logged. For `LoadInSBS` with the teeth package, the mode ends up as `SBSMode`, the teeth are active and no error is logged. For a two-step experiment, `NextStep` returns true once, then false, and the object has two children. For a one-step experiment that is released and then instantiated with `InstantiateWithExperiment`, the object is active with exactly one child.